Each test class keeps its own copy of the helper that records which scenes load after a click, and each menu setup clears the mission pause flag by hand. Some also reset a few table singletons by reflection, and they do not all reset the same ones. Static game state therefore leaks from one test into the next unless every class remembers to clear it. I want one shared way to start a test on a clean program, and one shared way to record scene loads. Then the endless, card-mode, book and menu tests stop duplicating this setup and cannot drift apart.

Today the endless and card-mode menu setups call Play.Fresh, then set MissionManager.m_pause to false, then load UIGameEnter. The book and menu tests do much the same, and the book setup also nulls the _instance field of ActorDefManager, ActorInfoManager and ActorExpDefManager by reflection. Play.Fresh only resets the engine loop, turns on ThrowOnError, sets the screen size, deletes PlayerPrefs and installs the scenes. Those game statics outlive an engine reset, so every caller has to clear them itself, and the callers do not all clear the same subset. On top of that, three near-identical private Loads helpers hook SceneManager.sceneLoaded and sceneUnavailable, run the action and step some frames.

I'll move the static cleanup into Play, inside a Restart step that Fresh calls. It will cover the pause flag, the table singletons (item, skill, novel and gift-bag defs as well as the actor ones) and the novel chapter dictionary. Any test that starts fresh then gets a clean program without having to know these internals. Keeping Restart separate from Fresh lets a test simulate a relaunch while keeping PlayerPrefs, which Fresh deletes. Loads moves to Play as a public static with the same signature and the default of 10 frames. In this file the local helper goes, calls become Play.Loads, and the manual m_pause reset goes from both menu setups.

The close-to-UIChoose case passes 30 frames, and that needs to keep working. The Loads unsubscribe must still sit in a finally so that a throwing click cannot leave handlers attached. The existing assertions should keep pinning the behaviour: UILoading on "again" with mission 99 in infinity mode, and UIChoose after closing the endless screen. A test that runs after an in-game pause should still start unpaused.